A range sphere shows its mesh the first time it becomes visible, but after being hidden and shown again it stays empty. Showing and hiding should work any number of times, with the stored mesh coming back intact each time.

When the sphere is set up, RangeSphere copies the filter's mesh into its own `mesh` field so it can assign it again later. HideMesh then calls Clear on whatever the filter currently holds. The first hide only empties the original mesh. After a show, though, the filter probably holds the stored copy itself, so the next hide clears that copy, and every later show assigns an empty mesh. Clearing in place is the wrong operation whenever the filter and the copy share an object. Copying again on each show would also work, but it allocates on every toggle. Instead I'll have HideMesh assign a fresh empty Mesh to the filter and leave the stored copy alone, and I'll update the setup comment to say so.

The shared mesh test already checks hidden and visible vertex counts for HexCellView. I'll extend it to give a range object a three-vertex mesh and toggle `Visible` twice. It should pin down 3 vertices when shown and 0 when hidden on both passes, since the second pass is where the bug appears. The same test also covers a related fault. HexCellView.CreateComponents and CellOutlineManager's OutlineCreateComponents leave `filter` null when a MeshFilter already exists. Both should pick up the existing filter instead, and the test should check that such objects draw their 12-vertex hexagon through it.